When the import fills the sickness grid, this code calls a helper named `hew` with each sheet's name before loading that sheet. The name says nothing about what the step does. Readers need a descriptive name here so this loading path is easier to follow, with no change in behaviour.

Today, for each of `sht[1]` and `sht[2]`, the import checks that `f.dt` has rows in the table named after the sheet. If it does, it calls `hew` with the sheet name, then `NapDuLieuGrid` loads that sheet into `ugDanhSachOmDau` keyed on the ID property. The comment above the first call only says that `hew` runs before the sheet is loaded, because the name explains nothing. Nearby code in this area is also moving to clearer names, such as `NameProperty` and `Constant.DeNghi`. So I want this call to read as what it probably is: opening the data for that sheet, under the name `opendt`.

This is a rename only. The guard on `Rows.Count > 0`, the order of the calls and the `NapDuLieuGrid` arguments stay the same. I will update the comment to name `opendt`. The method's definition and any other callers of `hew` in the project still need a look, and must be renamed together so the build holds. A test should import a workbook with rows in both sheets and confirm the sickness grid fills exactly as before. It should also confirm that an empty sheet is still skipped.